When an entry in the offline device grid is reset, its data goes back to the original, but the IP address cell keeps showing whatever was last typed. An invalid address such as 127.0.0.300 stays visible. After a reset, the grid should show the restored address again.

Reset clears IsConflicted and replaces CurrentData with a clone of OriginalData. It leaves m_IpAddress alone, and that field holds the text the grid shows for the IP column, so the displayed text and the real address drift apart. The old comment even says so. A refused edit probably runs through Reset, so the bad text stays on screen. The simplest fix is to rebuild m_IpAddress inside Reset from the restored CurrentData.Ip. I use the same rule I assume builds it elsewhere: IPAddress.Any or IPAddress.IPv6Any maps to m_AutoIpAddressString, and anything else maps to Ip.ToString(). That formatting may exist elsewhere in the class and is worth sharing, but I still need to check that. I also update the comment.

A test should enter 127.0.0.300 on the first row and expect the cell to show 127.0.0.21 again. It should then edit "Name of station" on the same row and confirm the new value is accepted, so the entry still works after the reset.